In the window's block navigator, the expand/collapse arrow on a container row does not work reliably. Clicking the arrow mostly just selects the block, so the row never toggles. Also, expanding or collapsing a row, or using "expand all" and "collapse all", updates the navigator but leaves the left panel showing the old collapsed state, so the two views disagree. Clicking the arrow should toggle the row without selecting it or starting a drag, and every expand/collapse action should keep the left panel in sync.

Each navigator row is a Border whose `content` panel holds, for containers, an expander Button ahead of the accent and label. The border's PreviewMouseLeftButtonDown handler always calls SelectBlock, records `_navigatorDragStartPoint` and `_navigatorDraggedBlock`, and sets `args.Handled = true`. Preview events tunnel from the border down to the button. Because the handler marks the press handled, the Button probably never gets its normal mouse-down, so its Click does not fire. The user gets a selection and a possible drag start, not a toggle. The fix is to leave the tunnelling handler early when the original source is one of the row's buttons or lies inside one. I check `content.Children.OfType<Button>()` with ReferenceEquals or IsAncestorOf against a DependencyObject source. Then the button handles its own click, and clicking the arrow no longer selects the block or arms a drag.

I could instead stop setting Handled on the border, but that would let other mouse-downs on the row bubble up, and it would still start a drag from the arrow. Filtering on buttons is narrower and covers any other button placed in `content` later. The source may be a TextBlock or other element inside the button template, not the button itself, and IsAncestorOf covers that case.

Second, `_collapsedNavigatorIds` seems to drive the left panel as well. The expander click, OnCollapseNavigatorClick and the expand-all handler just before it only call RefreshNavigator. Each of them needs to call RefreshLeftPanel too. A test should pin down three things. Clicking the arrow toggles membership in `_collapsedNavigatorIds` without changing the selection or setting `_navigatorDraggedBlock`. Clicking elsewhere on the row still selects. Both panels match after expand all and after collapse all.